Shop carousel tiles can't be told apart by name: every tile keeps whatever name it got when it was created. That makes a given good's tile hard to find or press in tests and in the hierarchy. Each tile should carry its good's id as its name.

The shop fills its carousel from a pooled list of elements. For each good it reuses or creates a view, activates it, and sets its Item. Extra elements beyond the goods count are handled separately. Nothing renames the GameObject, so a tile shows whatever name it had when it was created or last used. Since tiles are reused across openings and across types, a name can't reliably point to a good. The new menu tests find controls by name, so they need stable, meaningful names.

I'll set elements[i].name = goods[i].id inside the fill loop, right next to the Item assignment. That way a reused tile gets its name fresh on every opening, the same way the world widget names itself from its world's id. I could rename inside UIItemView's Item setter instead, but keeping it in the loop is enough here. I'll also update the class summary. A test should open the shop and check that each active tile's name equals its good's id, including after the shop reopens on a different type.